Several test classes (VehicleTests, FishingTests, PlayerTests, FarmingAndCookingTests, CraftingTests) each copy the same code. It forwards the game's logged errors and exceptions to the xunit test output, then unhooks that when the test is disposed. The copies should share a single source so new tests get the behaviour simply.

Today every such test class keeps its own Application.LogCallback field. Its constructor builds a lambda that writes the condition plus the first line of the stack trace for LogType.Exception and LogType.Error. It subscribes to Application.logMessageReceived, and its Dispose override unsubscribes before calling base.Dispose. The copies are nearly identical; PlayerTests differs only by naming the parameter o and storing the output helper in a field. I'll move this into GameTest as a protected constructor taking ITestOutputHelper. It chains to the existing parameterless constructor so the shared setup still runs, and then it subscribes. GameTest.Dispose unsubscribes first.

For tests built with the parameterless constructor, _log stays null. Removing a null delegate from an event is a no-op, so probably nothing breaks, though I should confirm that Application's event tolerates it. Each subclass then just chains `: base(output)` and drops its field and its unsubscribe line. VehicleTests no longer needs its Dispose override at all. CraftingTests' override becomes trivial. A test should check that an error logged during a test reaches the output, and that the handler is detached after Dispose.